When a dunning-level setting is first saved while nothing is stored yet, the other two levels get wiped. Their amounts become 0 and their texts become empty, when they should keep their defaults. Saving one level's amount or text should leave the other levels showing exactly what they showed before.

In the numeric setter, when IntArray is not three entries long, the code starts a fresh int[3]. That array is then written back with only the edited level filled in, so the two untouched levels end up stored as 0 and not as the defaults GetValue reported for them. The text setter SetValue(mahnstufe, value) has the same problem: a fresh string[3] leaves the other levels null. It also writes a null value as-is whenever an array already exists. The comments even describe the 0/null behaviour as intended, so they need rewording too. My fix is to seed the new array from the current effective values: GetValue(1..3) times 100 through Convert.ToInt32 for the amounts, and GetDefaultMahntext(1..3) for the texts.

I also map a null value to the default text for that level. That way the existing early return, taken when the default is saved while nothing is stored, also covers a call without a value. GetValue probably reads the stored array when one exists, so seeding it is only relevant in the empty case. Tests should cover several cases. Setting level 2's amount on empty storage should leave levels 1 and 3 at their defaults. Setting a custom text should leave the other texts at their defaults. Calling SetValue with null on empty storage should store nothing.